When the routine requires warehouses and the "to" warehouse field is visible, saving an order fails with "From and to warehouse is required" even after a destination warehouse has been entered. Validation of the destination warehouse also reports it as "not valid" with a blank value. The entered destination warehouse should be recognised so that required-field checks and validation behave correctly.

Right now the required-warehouse check and ValidateToWarehouse both read the destination from the order with Order.Get<string>("warehouseTo"). The mixed-case key most likely does not match how the value is stored on the order. My guess is that the field is populated under the lowercase key "warehouseto", probably by the binding or mapping that fills the order, and Get probably matches keys case-sensitively. That would explain the symptoms. The lookup comes back empty, so with RequireWarehouse set to "true" and warehouseToVisible true, the user gets "From and to warehouse is required". ValidateWarehouse is also handed an empty string, so the error text prints no warehouse name.

The fix is to read "warehouseto" everywhere the destination is fetched: the required check, the ValidateWarehouse call, and the alert message. I'm changing the reads to match the stored key rather than renaming the stored key. Other code that writes or binds the field may depend on the lowercase form, and I still need to check that. The "ShowWarehouseTo" setting name is a config key, not an order field, so I leave it alone. I should search the rest of the project for other "warehouseTo" reads on Order.

A test should set "warehouseto" on an order with RequireWarehouse enabled and confirm the check passes. It should also confirm that a missing value still fails, and that an invalid destination shows its actual value in the message.